The three repair methods in the BLL repair class each store the result of ProcessHelper.StartCommand in a local called sMsg and then immediately return that local. These are the method that registers comdlg32.ocx with regsvr32, the Winsock reset, and the DNS flush. The temporary variable adds nothing and makes the methods longer than they need to be. I want each method to return the command result directly. Behaviour has to stay exactly the same: same commands, same working folder, same cmd.exe path, same log callback, same flags and the same "bat_repair" log name.

Each of these methods builds a List<string> of command lines. One adds a regsvr32 line for comdlg32.ocx under Configs.GlobalConfig.CurrPath, one adds "netsh winsock reset", and one adds "ipconfig/flushdns". Each then calls ProcessHelper.StartCommand with false, CurrPath, CurrCmdExeFullFileName, the array of commands, a ProcessMsgOutput wrapping Utils.Utils.SaveLog, false, and "bat_repair". The returned string goes into sMsg and is returned on the next line. Nothing reads sMsg in between, so the variable is dead weight. It also invites someone to slip logic in between the call and the return without meaning to.

I'm collapsing each pair of lines into one return statement and keeping the argument lists character-for-character, including the missing space before "bat_repair" in the DNS method. That way the edit stays purely mechanical. I considered pulling the repeated StartCommand call into a shared private helper, since all three pass identical arguments except the command list. But that changes the class's shape more than this cleanup warrants, so I'm leaving it for a separate decision. The existing comments about cmd.exe, SaveLog and the Winsock restart note stay where they are.

There are no edge cases in control flow. Evaluation order and the return type are unchanged, and any exception from StartCommand propagates exactly as before. No callers need to change, because the signatures and return values are untouched. A test, if one exists or is added, would check that each method returns whatever StartCommand produces for its command list. That probably needs a seam around ProcessHelper, since running regsvr32 or netsh for real isn't suitable in a unit test. Otherwise, building the project and running the repair actions by hand, to confirm the same messages appear and land in the same log, is enough.